Login alerts can fail when no per-user mute list has been stored yet. This happens with fresh settings or when older saved settings lack the mute list. Checking whether a user's alert is on, or toggling it, should work with no mute list at all. It should not throw.

`LoginAlertsMuted` is declared as a nullable `List<string>` with no initializer, so it stays null until something assigns it. That is probably the case for default settings and for anything deserialized without that field. `LoginAlertFor` calls `Contains` on it directly, and `SetLoginAlert` calls `RemoveAll` and `Add` on it. Both dereference null in that state.

I could give the property a default of an empty list. But a deserializer may still write null over it, so I prefer to guard at the point of use. In `LoginAlertFor`, a missing list means nobody is muted, so the result is just the global `LoginAlerts` switch. In `SetLoginAlert`, I create the list lazily with `??=` before the remove-then-add. That way the no-duplicates behaviour is unchanged.

Tests should cover several cases. With a null list, `LoginAlertFor` should return `LoginAlerts` and not throw. Turning an alert off from a null list should create the list holding that id once. Turning it on from a null list should leave it empty. Toggling repeatedly should still never duplicate an id.